On an image choice, if the decide button has no click tween, pressing it hangs the reader forever. The chosen branch never plays. The choice should continue to the selected branch whether or not the decide button animates on click.

The image choice's decide coroutine yields on main.DecideSelect() and then waits while bFinishedClickTween is false. That flag is probably only set when the button's click tween finishes. A decide button built without a tweenClicked never sets it, so the wait never ends and the story stalls at the choice. I'll make the wait condition also require that currentSelectButton.tweenClicked is non-null. A missing tween then means there is nothing to wait for, and the coroutine carries on. This keeps the existing wait for buttons that do animate. It also avoids faking a tween or setting the flag from elsewhere.

The test opens chapter 103 and advances to "Where to?". It then sets the SelectView's buttonNormal.tweenClicked to null and picks the "Leave" image. It should read "You chose: Leave.", which shows the branch is still followed. The usual tweened path stays covered by the existing choice tests.